The pallet lookup by PalletID behaves as if a pallet was found even when no active, non-pending pallet has that ID, and it may fail outright on servers with strict grouping rules. An unknown pallet should return no rows, so callers take their "not found" path.

The query selects COUNT(*) AS cC alongside PalletID, Code, PCS, ExistStatus and DateTimeCreate from tbl_pallet, filtered by PalletID, ExistStatus = 1 and PenddingStatus = 0, with no GROUP BY. MySQL treats that as one aggregate over the whole filtered set. With ONLY_FULL_GROUP_BY enabled it probably rejects the statement. Without it, it always returns exactly one row, with cC = 0 and NULL columns when nothing matches. So the json_result.Rows.Count > 0 check is always true, and a missing pallet looks like an existing one.

I could check cC > 0 in C# or drop the COUNT. But callers may read cC, so I am keeping the result shape and grouping by every non-aggregated column. No match then yields zero rows. One edge case: if several rows share a PalletID but differ in Code, PCS or DateTimeCreate, the query now returns one row per combination, each with its own cC. Callers that read Rows[0] should still be checked for that. A test should pin down that an unknown or pending PalletID reaches the not-found branch, and that a valid pallet returns a row with cC = 1.